Two analytics events are misfiring. The app-loading-time event is never sent: its "already sent" check treats a missing value as "sent", and nothing ever clears it. The AppsFlyer first-app-start event goes out on every launch whenever Firebase analytics is off. The wanted outcome is that the loading time is reported once per launch, measured from the start of that launch. The first-play event should go to AppsFlyer only once per install, whatever the Firebase setting. Without this, both metrics are useless.

The loading-time path in `InternalAnalyticsManager` returns early when `PlayerPrefs.GetInt("AppStartDateTimeHasBennSaved", 1) == 1`. The default is 1, so on a clean install it always returns. Nothing in this class writes the start time or resets the flag. The fix is to record the launch in `Awake`, where `current` is assigned. There I store `DateTime.UtcNow.ToBinary()` as a string under "AppStartDateTime" and set the flag to 0. The existing check then means "already sent in this launch", and I leave its condition as is.

I still need to confirm three things. The sending code should set the flag back to 1 once it has sent. It should read the time with `FromBinary` to match the format I write. And the key spelling "HasBenn" must match wherever else it is used. If this component's `Awake` can run again within a session, for example on a scene reload, the measurement restarts. That needs a look.

In `IsFirstEverPlay`, "AnalyticsIsFirstEverPlay" is only written inside the `EnableFirebaseAnalytics` branch. Yet `SendFirstAppStartEvent` runs before that branch. With Firebase off, the flag is never stored, and the guard at the top, probably a check of that key, never stops the event. I move the write right after the AppsFlyer call, so the flag no longer depends on Firebase. The Firebase "Game_Start" log stays inside its branch. I also update the summary comment to match.

Tests should cover four points. On a fresh install with Firebase off, the first-start event is sent on the first launch and not on the second. The flag reads 1 after the first launch. After `Awake` the loading-time flag is 0 and "AppStartDateTime" holds a parseable recent time. The loading-time event fires once per launch.